The flight-scene test covers sun flares whose owners set up screen meshes, but not a sunflare-shader material that exists with no owning flare. Coverage should pin how such an orphan is counted, so regressions in material discovery surface.

The test setup builds the stock sun flare plus extra flare owners, each with its own screen mesh and a rendering flag. It then checks that one command buffer exists on the flight camera after forward alpha, its name, the two DrawMesh entries, and the capture blit. Nothing tells me whether `Play.Controller.WorldPolisher` picks up a material built from the `Scatterer/sunFlare` shader that no flare component references. Since only this test changes, I am recording what the polisher already does, not changing it.

I'll create a material named `loadedWithoutOwner` from that shader inside the setup lambda and assert `HookedSunflareCount` equals 4. By my count that is probably the stock material, one per extra owner, and the orphan, but I should confirm the number of owners the loop creates. The DrawMesh assertion stays unchanged: the orphan has no mesh, so it must not add a draw entry.